The three reading-log grids in the DMM application split their width poorly. Sr. No. holds only short numbers but takes more room than it needs. Date and Time often look cramped or clipped, and Range and Resolution are wider than their contents require.

I want the space shared out more sensibly, with more given to Date and Time and less to Sr. No., Range and Resolution. All three grids have the same columns, so they should keep matching proportions. That keeps the logs easy to read and consistent from one tab or panel to the next.

Each of the three grids is built in the designer with the same set of text columns: Sr. No., Date, Time, two middle columns, Range and Resolution. Each column is read-only and has a FillWeight. In the first grid, Sr. No. and Resolution are at 45, Date at 80, and Time and Range at 60. The second grid (columns 8 to 14) and the third (columns 15 to 21) repeat those values exactly. FillWeight only matters relative to the other columns in the same grid, and only when the columns are in fill sizing mode. The grids are probably set up that way, but I still need to confirm it before relying on the weights.

The problem comes from those proportions. A serial number is a few digits, yet its 45 equals Resolution's, and the serial column ends up visibly too wide. Date and Time carry the longest strings in a row, so they are the ones that get squeezed. I plan to lower Sr. No. to 35, Range to 55 and Resolution to 40, and raise Date to 85 and Time to 65. Among the columns I am touching, the total falls by 10. The two middle columns keep their current weights, so they also gain a little relative width. That is probably welcome, since they likely carry the measured values.

I could do this other ways. I could set per-column auto-size modes based on cell content, add minimum widths, or compute widths in code-behind when the form resizes. Auto-sizing by content costs more as the log grows and makes the layout shift while readings stream in. Code-behind would split the layout between the designer and the logic, and it is easy to let the three grids drift apart. Adjusting the designer weights keeps all layout in one place, stays proportional when the window is resized, and changes nothing about behaviour.

Consistency is the main thing to get right. The same five adjustments must go to all three sets of columns: 1/2/3/6/7, 8/9/10/13/14 and 15/16/17/20/21. If I miss one, one grid will look different from the other two for no reason. The header texts, names and ReadOnly flags stay as they are.

There are a few edge cases. A narrower Resolution column could clip its header text, which is longer than most of its cell values, so I need to check how the headers wrap or truncate at the smallest size the form allows. Date strings depend on the current culture's format and may be longer on some machines, which is part of why Date gets an increase. If any grid is not in fill mode after all, these weights will do nothing and I would need to look at its sizing settings too.

No logic changes, so this is mainly a visual check. I should open each grid at the default form size and at its minimum, with real readings loaded, and confirm that Date and Time show in full and that Sr. No. and Resolution still show their contents and headers. A small UI-level check could assert that matching columns in the three grids share the same FillWeight. That would catch any later edit that updates one grid and forgets the others.